The static helpers that call into the Android activity, such as sharing, Umeng feedback and score reporting, create Java class and object references on every call and never release them. Repeated calls leak JNI references. Each call should release its Java handles once it is done.

Right now OpenShare builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity into an AndroidJavaObject, and calls openShare on it. Both wrappers are IDisposable, and neither gets disposed. The underlying global references stay alive until the garbage collector runs finalizers, if it ever does. A share button or score report fires often enough for this to add up. I'll wrap both in stacked using blocks so they are disposed in reverse order even when Call throws. I'm not caching the activity object in a static field. That would keep a reference to an activity that can be recreated, and the per-call cost is small.

UmengController.UmengFeedBack and SSWPlatform.ReportScore follow the same pattern and get the same treatment. The other OpenShare overload and ShowRank probably need a look too. Tests should check that the recorded calls, like currentActivity.openShare, still happen exactly as before. The scene tests are also being extended for the editor platform, where no Android calls should be made.